Enum-backed plug-in properties break in two cases. A value matching no named member, such as combined flags, yields a null option value. A property typed as an array of nullable enums is not treated as an enum. Both should produce proper value options.

In the option-building method, Enum.GetName returns null when enumValue matches no single named member, which happens with combined flags. That null goes into GetDisplayName and becomes the value of the PlugInPropertyValueOption, so the option is useless. Falling back to enumValue.ToString() gives a usable value instead, and for a flags type it is probably the comma-joined member names. GetDisplayName will then receive a string that is not a member name. I still need to check that it copes with that, and returns something sensible rather than throwing.

In the type check, the Nullable unwrap runs before the array check. A Nullable<E>[] is not itself Nullable, so the element type that comes out is still Nullable<E>, and tType.IsEnum fails. Unwrapping the element type again fixes this, and using ?? keeps plain element types unchanged. Tests should cover a combined-flags value, an E[] property, and a Nullable<E>[] property.